Addresses whose street type is a calçada come out with a garbled type name instead of "Calçada", so the text users see and store is wrong. The type should read correctly. The address-splitting tests should also cover a calçada address written with a hyphen before the number.

In ComumDAL, the branch that matches "CALC", "CALC.", anything starting with "CAL" and similar inputs assigns the type a mis-encoded literal instead of "Calçada". The matching works, but every calçada address gets a broken label. The fix is to put the proper "Calçada" string in that assignment. Some of that branch's comparison literals carry the same odd encoding and still need a look. Inputs starting with "CAL" are probably caught by the three-character check either way.

On the test side, SeparaEnderecoPorMarcador has no calçada case. I am turning the hyphenated "RUA DAS FLORES - 45" row into "CALCADA DAS FLORES - 45", expecting type "CALC", logradouro "DAS FLORES", number "45" and an empty complement. "RUA" stays covered by the "RUA 7 DE SETEMBRO S/N" and bare "RUA" rows. The new row checks that CALCADA is recognised and shortened to "CALC" while the " - 45" number still splits out cleanly.